In the natural effects grid, double-clicking a row's Activated check box leaves it in the wrong state. The box's own clicks have already toggled it, and the double-click handler flips it once more. A double-click on the box should leave it as the clicks set it, and the character should get that value. A double-click on any other cell of the row should still toggle the row.

Today the CellDoubleClick handler for DGV_NATURAL_EFFECTS always inverts Cells[0].Value. It then calls DGV_NATURAL_EFFECTS_CellContentClick with column 0 so the value reaches the character. When the double-click lands on the check box column, the box has probably already been toggled by its own clicks. The extra inversion then writes the opposite of what the user sees, or cancels their toggle. The simplest fix is to skip the inversion when e.ColumnIndex is 0 and still call the click handler. That way the handler writes whatever state the box now shows. Removing the forced handler call would be the wrong fix, because the other columns rely on it. The e.RowIndex < 0 guard for header clicks stays as it is.

The bazaar goods, sky pirates' den and items grids repeat the same double-click pattern, so they need the identical guard. A test should double-click column 0 and check that the character's stored flag matches the cell. It should also check that a double-click on another column still toggles both.